The platform's enums now use Pascal-case member names: Side.Buy and Side.Sell instead of BUY and SELL, and TimeInForce.Day instead of DAY. This vendor still uses the old names, so it no longer builds. It needs to be brought in line so the adapter compiles again. P&L, trailing stops and side mapping must behave exactly as before.

The gross P&L calculation decides its sign by comparing parameters.Side with Side.BUY. When AvgOpenFillPrice is set, a buy gives (ClosePrice − avg) × Quantity × SinglePointValue and a sell gives the negative. When no average is set, the code falls back to OpenPnl. Side.BUY no longer exists, so this comparison and every similar one across the vendor fail to compile. This is a plain rename. The fix is to switch to Side.Buy here and to update every other use: the trailing-stop trigger and TrailByPriceId choices, GetSide and the side-to-broker mapping, and TimeInForce.Day in GetOrderDuration.

I won't add aliases or shims. Updating the references keeps the code matched to the platform. The logic stays the same, including the else branch and the default of Side.Buy in GetSide. A test should pin down that buying 2 at 100 and closing at 101 with a point value of 50 gives 100, and that a sell gives −100.